The customisation scene built for tests is too bare. The big button is a plain object with no Image, and each ball's help window carries no text. So tests cannot check what the player actually sees when a locked ball is picked. The scene should expose both the way the game does.

In Customisation, the test scene builder makes bigButton as a bare GameObject and gives each of the twenty balls a HelpWindow on an empty child. Any game code that looks up an Image on the big button, perhaps to swap its sprite to the chosen ball, probably finds nothing. A help window with no Text means a test cannot assert the message the player sees. I'll create the big button with Add<Image>, still starting inactive. For each ball, I'll make the help child a Text reading "Locked" and attach HelpWindow to the same object with With<HelpWindow>, keeping it inactive as before.

Keeping HelpWindow on the Text's object, rather than as a separate child, matches how the game probably finds the text. Balls with i % 10 == 5 are the closed ones (open is false), so a test should open one of them and check that "Locked" appears. It should also check that the big button's Image changes for open balls.